Two methods in the function-plugin code store a result in a local variable only to return it on the next line. This adds noise when reading the whitelist check and the plugin creation path. Return those values directly, with no change in behaviour.

Today the assembly whitelist check takes the assembly name, lowercases it with ToLowerInvariant, stores the result of AssemblyWhiteList.Contains in inWhiteList, and returns that local. The method that creates plugins for types not yet inspected stores the result of m_PluginManager.CreateAll, filtered by the lambda that excludes anything in lstCurrentTypes, in lstFunctionInfos and returns it. Neither local is read anywhere else or kept for debugging, so I return each expression directly.

I keep the null check on the assembly and the final return false as they are. The CreateAll predicate, and the comment explaining why repeated Add calls skip types already registered, stay untouched. The lowercasing stays, so case-insensitive matching does not change. Nothing else should need to change for these two methods. Existing tests of whitelist membership and of repeated plugin adds should still pass. The behaviour worth pinning down is that a second add does not report the earlier duplicates again.